The interop wrapper for the coroutine behind AnimatorExtensions' "wait for state start, then transition exit" helper is unusable. Its stored native field and method handles are never filled in, so they stay zero. Any attempt to create the iterator, read its fields (animator, timeout, layerIndex, the callback actions, and so on) or step it with MoveNext fails or misbehaves inside the IL2CPP runtime. The sibling worker coroutines have the same gap. The wrapper needs to bind to the real nested class in Valdalin.dll before first use, so that code waiting on animator states runs correctly.

The nested type _WaitForStateStartThenTransitionExitWorker_d__14 inside AnimatorExtensions wraps a compiler-generated iterator that lives in the IL2CPP side of Valdalin.dll. Its accessors and methods go through static readonly IntPtr handles: NativeFieldInfoPtr_animator, NativeFieldInfoPtr_timeout, NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0 and the rest. Nothing in the type assigns them, so every handle keeps its default of zero. The class pointer in Il2CppClassPointerStore for this type is also never set, so even allocating an instance has no native class to work with. That is the cause: the declarations exist, but the binding step does not.

Because the handles are static readonly, the only places that can assign them are their field initializers or a static constructor. That also fits the timing I want. The runtime runs it exactly once, before the first use of any member, and the field or method wrappers cannot observe a zero pointer. I could resolve each handle lazily on first access, but that means dropping readonly, adding null checks to every accessor, and departing from how the other interop types are wired. The sibling workers, _WaitForStateStartWorker_d__16, _WaitForTagEndWorker_d__17 and _WaitForTagStartWorker_d__18, are getting the same static-constructor treatment, so I keep this one identical in shape.

Order inside the constructor matters. First I resolve the class with GetIl2CppNestedType, using the outer class from GetIl2CppClass("Valdalin.dll", "Valdalin.Extensions", "AnimatorExtensions") and the nested name "<WaitForStateStartThenTransitionExitWorker>d__14". I store that in the class pointer store, then call il2cpp_runtime_class_init on it so the native static state is ready. Only after that do I look up fields and methods against that pointer. If I resolved fields first, they would be looked up against a null class.

The names have to match the native metadata exactly, including the odd ones. The state and current fields are "<>1__state" and "<>2__current", and the hoisted local is "<startTime>5__2". The methods include the explicit interface implementations under their full names: "System.IDisposable.Dispose", "System.Collections.Generic.IEnumerator<System.Object>.get_Current", "System.Collections.IEnumerator.Reset" and "System.Collections.IEnumerator.get_Current". Each needs the right return type string. The constructor lookup takes a single "System.Int32" parameter, and the rest take none. The plain fields to bind are animator, timeout, layerIndex, shortNameHash, breakAction, timeoutAction, finishAction, updateAction and includeNext. Any misspelling leaves that one handle at zero, and the failure only shows up when that member is touched. That is why I check each name carefully rather than relying on the pattern.

Beyond this file, the other worker wrappers need the same constructors, which is already under way. The remaining files that change alongside probably need the same look, to see whether any other wrapper declares native handles without assigning them. I also want to confirm that every handle declared on this type is covered by the new constructor, so none is left unset.

A test should pin down that, once the type is initialized, the class pointer and every field and method handle are non-zero. Beyond that, creating the iterator through the public AnimatorExtensions entry point and driving MoveNext against an animator should run without native errors. The test should also check the callbacks: finishAction when the state starts and the transition exits, timeoutAction when the timeout elapses, and breakAction in the break case.